The board battle tests are not reproducible. A test's outcome depends on global state that earlier tests leave behind: the debug base-skill switch, the debug platform setting and the gamepad lock. It also depends on how many frames run before each battle, because that shifts the random draws. The same test should fight the same battles and deal the same rival every time, in any test order.

Today the constructor resets World, reloads PlayerPrefs, clears the save catcher and seeds Random with 3 once. Several static toggles are never reset: GameDebugMenuListener.DebugHappenBaseSkill, GameSetting.UseDebugPlatform and SimpleGamePadCatcher.LOCK_GAMEPAD_INPUT. Whatever an earlier test set leaks into this one. I will clear all three to false in the constructor, so each run starts the way a fresh game would. Random.InitState(3) stays, but it now governs only the draws before the first battle.

The loop runs "run 30" repeatedly and dispatches on whichever modal is open. The single seed is consumed by however many frames pass first, so battle results drift whenever timing changes. My fix is to reseed with 9 right before each call to BattleTests.FightBoardBattle. That fixes the battle's draws and what follows it, including where the rival is dealt, no matter how many frames came earlier. Reseeding every frame is an alternative, but it would change the pre-battle behaviour as well. One thing to keep in mind: every battle now draws from the same seed, so it starts from an identical random sequence. Tests should assert that the whole run finishes without logged exceptions, whether the tests run alone or after others.